In the behaviour-tree task that applies repel glows to the bodies under ContentParent, some local names no longer say what they hold. The loop variable over repelGlows.Values is called repelGlowCanvasGroup, but the code only uses it for its transform and gameObject. The CanvasGroup fetched from each body is called "ceffect", which is unclear. Rename these so the code reads plainly, with no change in behaviour.

There are three spots to fix. The force loop iterates repelGlows.Values as repelGlowCanvasGroup and reads only its transform.localPosition. The cleanup loop uses the same name and touches only its gameObject, passing it to DestroyObject after posting the "Comic05_HeroTonic_07_TouchStop" audio event. The fade loop calls body.GetComponent<CanvasGroup>() into a variable named ceffect, checks it for null, and calls DOFade(0f, DESTROY_DELAY). The name repelGlowCanvasGroup suggests a CanvasGroup, yet nothing canvas-specific is done with it, and ceffect does not describe its value. I plan to rename them to repelGlow and canvasGroup.

I could also change the value type stored in repelGlows, since only transform and gameObject are needed. That would be a wider change, though, and it would affect wherever the dictionary gets filled, so I am limiting this to local names. All three are locals, so the renames stay inside their own loops and nothing else in the project needs updating. The fade, the force calculation, the per-glow audio event, the destruction and repelGlows.Clear() all stay the same. No new test is needed. A compile plus a quick run of the comic scene should confirm the glows still repel bodies and are destroyed on stop.